Every scene test has to call `Do("wait 0.1")` straight after `Begin(...)` before it can check anything. Without that wait, the scene's startup work has not run yet. Panels are not in their first state, models are not toggled, and the GUI frame has not been drawn. The wait is boilerplate copied into the main-menu, level-select, store and gameplay suites. It is easy to forget, and its real purpose is unclear to anyone reading the tests. When `Begin` returns, the scene should be ready to inspect and drive, so tests can assert and act immediately.

Right now each test in these suites opens with `Begin("ManuBackUp")`, `Begin("menu", ...)`, `Begin("GamePlay01")` or the `Start` helper in the GamePlayUpDateWorking tests. The next step is a short wait, sometimes chained in front of the first real command, as in `Do("wait 0.1", "call Main_Manu_Script.PlayBtn")`. That tells me loading a scene probably leaves the startup callbacks and the first drawn frame for later. Tests then pay for that with a timed wait. The first assertions rely on that settled state. Examples are `Panels()` reporting only the first panel active, all three `DroneModels` showing, and `Gui` already containing "texture title" or "texture otps0".

The cleaner fix is for `Begin` to hand back a scene that has already started. The tests can then drop the wait everywhere. That change belongs in the shared `Play` harness, and I still need to confirm it there. One alternative is to keep the waits and hide them in a per-suite helper like `Start`. That only moves the ritual around and leaves the menu and ManuBackUp suites repeating it. Fixing it once in `Begin` covers all of them, including M4, which calls `Engine.Reset()` and `Begin` again inside its loop and then invokes a handler by reflection.

Some waits are not startup waits and must stay. In M3, the "wait 0.1" after "press UnlockButton" waits for a reaction to the press. In F1, the "wait 1.5" times the mission card before the HUD appears. If the harness now moves time forward during `Begin`, F1's window could shift relative to the card's timer, so I need to check the card still shows after `Begin` and is gone after the 1.5 wait. The same goes for the menu tests' immediate `Tap` calls, which need the GUI hit areas from a drawn frame.

The tests should pin down the state immediately after `Begin`. That means the initial panel and model flags, the `Gui` lines of the first frame, and that a handler call such as `PlayBtn` or `Exit` works with no prior wait. `Exit` must still log the activity call and set `Engine.QuitRequested`.